The hex view for a mail does not show the EML file that is written for the mail. It shows whatever path the item held before conversion. For a mail not yet saved as .eml, the hex dump should show the bytes of the file the conversion just wrote, so that the preview matches what is on disk.

Right now the presenter reads mailItemObject.m_strEMLFilePath into strEMLFilePath and only then calls ConvertEmailItemToEml. The comment above the call even says the returned value is the pre-conversion path. So the conversion's output is ignored. The caller gets a path that may point at nothing, or at a stale file, rather than the freshly written EML. The fix is to call ConvertEmailItemToEml first and read m_strEMLFilePath afterwards. This relies on the conversion updating that field, which I should confirm. I also update both comments, including the return comment, to describe the written EML. The null, non-Mail and failed-cast paths still return null, and the catch and finally handling stay the same.

A test should give a mail an m_strEMLFilePath such as "report.eml" and show it in the hex view. It then compares the first 16 bytes of the dump with the file under SysPreviewTabControl.AppDestinationPath. This pins the hex view to the written file and not to a fixed byte pattern.